Stored-procedure calls across the service models are built as SQL text, and the current session ID goes into that text bare, as if it were always a number. When the session value is not a plain number, or is missing and the default is empty, the statement either fails to parse or passes the wrong value. The session ID should always reach the database as a proper string literal, or as a real NULL when there is none. This matters everywhere the session is sent: the School paging and navigation calls, the search builders, and the one WHERE clause that filters on SessionID.

Every model builds its command text by concatenation. It calls MyCode.Utils.GetSessionValue(Sessions.SessionID, default) and pastes the result straight into the string. In the School methods (SchoolAll, SchoolRowFirst, SchoolRowLast, SchoolRowPrevious, SchoolRowNext) the default is an empty string. When no session exists, the text becomes "EXEC sp 5, , 'SchoolAll', ...", which is a syntax error. Most other models default to "0" or "1", so they only work while the session ID looks like an integer. Any alphanumeric ID breaks all of them, because SQL Server reads it as an identifier and not as a value.

The fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull at every place it is concatenated. It probably quotes a non-null value and emits NULL otherwise. I want that helper rather than valNull. valNull is used for the EntryID filters with a numeric flag, and it means "optional filter" in this code. The session argument is different: it is required, and it must always be text. Handling this in one helper is better than hand-writing quotes at each site, because the helper can treat null and any embedded quotes the same way in every model. I still need to check how the helper treats an empty string versus null, since the School methods pass "" as the default. Whether that becomes '' or NULL decides what the procedure receives. Numeric defaults such as "0" and "1" will now arrive as '0' and '1'. If a procedure still declares its session parameter as int, SQL Server will probably convert those implicitly, but the procedure signatures need a look.

The same change has to reach every builder, whatever its style. That includes the positional EXEC lists, the named @SessionID, @p1, @p_SessionID and @sysSessionID forms, the interpolated Search string, and the WHERE clause comparing PrjMda.SessionID. One builder produces an ampersand-separated string rather than an EXEC. I need to confirm that a quoted value is actually what its consumer expects there. UserEntryID stays unquoted, because I am only changing how the session ID is sent.

Tests should build each School command with a session ID set and check that the output contains it inside single quotes, in the second position. With no session, the output must hold the helper's null or empty form and no bare ", ,". One test should run a value containing an apostrophe. I also want a test on the WHERE builder to confirm that the comparison against PrjMda.SessionID compares against a quoted literal.